Removing a collected item from the inventory bar clears the wrong icons. Asking to remove one item can blank slots that hold other items. In both season one and season two, only the slot holding the named item should be cleared, so the bar shows what the player still has.

In RemoveItem and RemoveSeason2Item the loop walks the slots by i, but the condition asks whether itemIndex contains the requested item anywhere. It ignores whether slot i holds it. So once the item is present, the test passes on every pass that runs. Slot i loses its sprite and has its image disabled whatever it holds. Depending on what follows in the body, that is the first slot or every slot, not the matching one.

The fix is to compare itemIndex[i] with the cast item value, in both methods. That keeps the loop shape and the clearing code as they are. A lookup with IndexOf first would also work, but it changes more and only ever finds one match. If the item is absent, nothing is cleared. A test should fill several of the image slots, remove an item that is not in the first slot, and check that the other slots keep their sprite and stay enabled. It should cover both the season-one and season-two paths.